When the kidnapper leaves through the external limit of the greenhouse, he fades out and is hidden. His sprite keeps the faded alpha, so if he appears again later he is invisible or partly transparent. Each new appearance should show him as he looked before the fade.

In the EXTERNAL_LIMIT_GREENHOUSE case, `kidnapperImage.DOFade(0.0f, SPEED_ALPHA)` fades the image out. Its completion callback clears `isKidnapperRunning` and deactivates `kidnapperGameObject`, but it never resets the colour. The image keeps an alpha of zero, or whatever value the tween ended at. When the object is activated again, nothing in this path makes him visible, so the next appearance is broken.

I plan to record the alpha at the moment the fade starts and write it back inside the OnComplete callback, after the object is deactivated. That way the restore never shows up on screen. I change only the alpha and keep the current RGB, because something else may have tinted the colour. Hard-coding an alpha of 1 would also work, but it would override any intentional partial alpha. One edge case: if the fade begins mid-fade, the captured value would already be reduced. The comment above this case also needs updating. A test should check that after this exit path the image's alpha matches its value before the fade, and that the object is inactive.